The helpers that act like the property grid, which set an entry of an object's bag and read one back, are private to the undo tests. New print tests need the same grid-driven setup, for example building a counting barcode. These helpers should be shared across test classes so the grid behaviour is not duplicated.

Today UndoTests holds private SetInGrid and InGrid. SetInGrid looks up the named PropertyDescriptor on o.mProperties, reads the old value, sets the new one and then calls form.GridValueChanged with the name and old value, which is what lets undo record the edit. The print tests I am adding need exactly this to configure a barcode as Code128 with a counter, and copying it would let the two copies drift apart. So I am moving both helpers into the shared TestCanvas helper class as public statics, next to Mouse and Drag. That file then needs a using for System.ComponentModel.

UndoTests calls them through TestCanvas afterwards. Its Select helper becomes internal so PrintTests can reuse it. The behaviour must stay identical. In particular the old value has to be read before SetValue, or GridValueChanged would get the new value and undo would break. The existing undo assertions already pin this down, for example the BarWidth round-trip and the rebuild after a type change.